Several issues in the time series plot control need fixing. Closing the selected page leaves the next page selected without any selection-change notification. Files with a non-equidistant time axis get no proper X values. The rename dialog is never disposed. Each of these should work correctly.

When a page is closed, the control removes it from Pages and the tab. The following page then moves into the removed index. Because _SelectedIndex already holds that number, the selection update that follows sees no change and raises no notification. Listeners keep showing the closed page. I reset _SelectedIndex to -1 only when the removed index was the selected one, so the update counts as a real change. The test should check the exact count of selection events across the close.

In CreatePlotData, the switch on the time axis handles TimeEquidistant but not TimeNonEquidistant. Those files probably fall through without usable X values. Sharing the TimeEquidistant branch, including its xIsEqDistTime check, is the smallest fix. A test on a non-equidistant dfs0 file should pin the X values it produces, here 0, 60 and 240. I also dispose the rename dialog once it has closed.